The block cube mesh (used by the crafting table, among others) gives every vertex the same tangent, (1,0,0) with sign 1. On faces whose texture doesn't run along world x, that tangent points the wrong way or even along the normal. Anything normal-mapped on those faces then shades wrongly. Each face should carry tangents that lie in the face, point along its texture's u direction, and have a sign so that the bitangent runs along the texture's v. Lighting then comes out right on all six sides.

Today `BlockModel.Cube` builds six quads through the local `Face` helper. Each quad gets four vertices, UVs and normals. Only after the mesh is assembled does it fill one array with the constant tangent (1,0,0,1). That value is wrong wherever the face's `u` axis isn't world right. On the faces whose normal is ±x, it is parallel to the normal, which is degenerate for a normal map. The UV layout shows what the tangents should be: vertices 0 and 1 take q.x and vertices 2 and 3 take q.z, so texture u increases along `u`. Within each pair, q.y and q.w alternate as `w` flips, so texture v runs along `w`.

I'll compute the tangent inside `Face`, next to the normal, so the tangent list stays parallel to the vertex list. The xyz part is `u`. The w component is Dot(Cross(normal, u), w), which comes out ±1 because the three axes are orthogonal unit vectors, so that Cross(normal, tangent) × sign points along `w`. At the end the mesh takes that list as an array. I could call `RecalculateTangents` instead, but I already know the exact frame of every face, so setting it directly is simpler and doesn't depend on how Unity derives it from the UVs. The sign has to be derived per face, not fixed, because some faces mirror the texture relative to their normal. I'll also fix the class comment, since it still describes constant tangents.

A test should load the table's mesh and check that the tangent count equals the vertex count. For each face it should check that the tangent is perpendicular to the normal and that the tangent points toward the vertex where texture u is larger. It should also check that the signed bitangent points toward the vertex where texture v is larger.